In the select-egg screen, both buy-random-egg paths cast the selected egg number to a byte right before pushing it into the packet. The stored selection should already carry the one-byte type the protocol expects, so the send code pushes it directly and a wider value cannot be silently narrowed at send time.

Today both purchase paths in UI114_SelectEgg build the same Status packet. They push PlayerStatus.Advancement, then PlayerAdvance.BuyRandomEgg, then mBuyEggNo with an explicit (byte) cast, and send with length 24. The cast means mBuyEggNo is probably held in a wider type, and the narrowing happens silently at each call site. If the stored number were ever out of byte range, the packet would carry a truncated egg index with no warning. I'd rather the field itself be a byte, so any out-of-range assignment fails to compile or is made explicit where the value is chosen.

So I change the field's declaration to byte, wherever it is set, and drop the casts in both places. Both paths must match or one stays inconsistent. Whatever assigns mBuyEggNo, such as button handlers or index arithmetic, may now need its own explicit conversion, and I still need to check each one. The packet layout stays the same: three bytes, then the send. A test should confirm that both paths push the same egg number byte as before for valid selections.